The frame designer's side panel does not work as intended. The palette, the embedded beam design and the settings views are never created, and their configuration reaches into global service resolution and old settings types that the rest of the editor no longer uses. Selecting a frame member does not switch the panel to that member's beam design, and clearing the selection does not switch it back to the palette. The settings cannot be closed from their toolbar. The side panel should build its own views, use the user's app config for units and notation, follow the selection, and close properly.

Right now `create()` adds `palettePanel`, `beamDesignViewPanel` and `settingsView` as subviews without constructing any of them. It also pulls `user_file_storage` and `LightweightUserUnitsFacade` from `IoCGlobal.resolver` and feeds them through a `componentGraphProvider`, using a palette `editor_settings` view and a `showDisturbance` lookup. The close hook is `settingsView.doneButton`. `receiveProps` only forwards the beam id to the design panel, so nothing decides which of the three views is visible and nothing tells the design panel to apply the props it received.

I'll create each view lazily with `??=`. That way a subclass or test that has already set one keeps it. The two views that take input, `TemplateBeamView` and `EmbeddedBeamDesignView`, get the frame designer's `inputFocusController`, so numpad and focus stay with the hosting screen. All three get `_userContext`. The embedded design view's new constructor already takes that controller.

For settings, I'll use the same source the settings view itself reads from: `_userContext.getOrSet("app", () => new config_data(), true)`. Units go from `ufs.settings.units` into `settingsView.units.units`, and notation goes into `formattingView.notation`, followed by `onUpdateViewModel()` so the formatting view redraws. `showDisturbance` has no counterpart there, and I still need to check whether dropping it loses anything. The settings view now exposes a `topToolbar`, which I hand to the design panel. Its `closeRect.onClick` replaces the done button. I assign it rather than subscribe, since it is a single callback. The layout rect type changes from `CGRect` to `rectangle`.

`receiveProps` should pass the id along, then show the design panel for a non-null id and the palette for null, then call `applyProps()` so the design loads or clears. A test should pin down both branches (non-null shows the design view, null shows the palette) and that closing from the toolbar invokes `_onCloseSettings`.